When an atlas sprite handed out by XDAtlasManager.GetOrAdd is destroyed, asking for the same source sprite again does not reliably give back a live sprite, and the cell it used stays taken. The wanted outcome: after such a sprite is destroyed, the source gets a working cell again, repeated requests return that same sprite, a sweep keeps it, and the old cell becomes free.

In GetOrAdd the lookup finds the cached cell in spriteDic or newSpriteDic and then tries to notice a destroyed sprite with atlasRect.sprite != null && atlasRect.sprite.IsDestroyed(). A destroyed Unity object compares equal to null through the overloaded operator, so the first half is false whenever the sprite is destroyed, and the branch never runs. I'll test the reference instead, casting to object, so a destroyed but still referenced sprite passes the first half and IsDestroyed decides. Only dropping atlasRect to null is not enough, though. The old cell would never be marked free, so it would leak until the atlas is cleared. The stale entry would also stay under the same hash in both tables. So in that branch I set atlasRect.free to true and remove hashCode from spriteDic and newSpriteDic before falling through to allocation. The new cell is then probably the only entry for that hash, and the next lookup finds it.

The sweep test already covers freeing unused cells, so I extend it. The test destroys packedB and steps the engine loop so the destruction takes effect. It then checks that GetOrAdd for b returns a non-null sprite, and that a second call returns the very same object. A RemoveUnUsed sweep right after must keep that new cell, and its texture must still show b's red pixel at (40, 10).